When overwrite is enabled during import, the existing gMaestra documents for repeated UUIDs are not being removed. The cleanup asks storage to delete a field named "XMLSAT", but the attached XML is stored under the "Xml" field. Stale XML copies pile up instead of being replaced. Overwrite should delete the existing stored XML before reimporting.

In the import routine, when OverWrite is true, each row whose UUID already exists in gMaestra goes to _storage.DeleteDocument. The filter carries _gMaestraBookId, section "E", the row's NUM_DOC as DocumentId and the project code. Its FieldName is "XMLSAT". The document field actually holds the XML under "Xml", so the delete targets a field name that probably matches nothing, and the old XML survives. The overview comment at the top of the method repeats the same wrong name in step 3.

The fix is to pass "Xml" as the field name and correct the comment to match. I leave BookId, section, DocumentId and ProjectId as they are. Before settling on "Xml", I still need to check that the import path writes the XML under that same name, and whether any other caller deletes or reads "XMLSAT". A test should run an overwrite import of a UUID that already has a document and confirm that DeleteDocument gets FieldName "Xml" with the row's NUM_DOC.